Saving a discount in Open mode can wipe out the existing discount. If the From or To range box is empty, or any grid row has a discount outside the range, the save stops with a tooltip or message. By then the stored discount master record has already been deleted, and some detail rows may be half-written. This happens in the item scope and in the other two scopes. A rejected save should leave the saved discount exactly as it was, so the user can fix the input and save again without losing data.

The save routine has three branches, picked by radioButton12 (items), radioButton11 and radioButton10. Each branch starts by deleting the row from APOS_Discount_Master that matches POS_Code, Discount_Code and Firm. Only after that does it get to the Open-mode checks. In the item branch, the checks for empty txtFrom and txtTo come after the delete, and the existing comment says so. Inside the per-row insert loops, the inclusive range test against txtFrom and txtTo shows "Discount should be in range from ... to ..." and returns on the first row that fails. The rows before that one are already inserted. So a rejected save is not a no-op: the master record is gone, and the detail data may be partial.

The cause is ordering. Validation is mixed into the write path instead of running before it. I want every Open-mode check to run before the delete and to return early when one fails, so nothing in the database is touched. The same checks are needed in all three branches. I'll put them in one private helper that returns true when the input is rejected. It shows the same tooltip ("Please Enter Range", title "Empty") on whichever bound is missing, focuses that box, and then walks every row of dgvDISCOUNT testing the discount column. The column differs by scope. The branch comments put the discount in column 2 for radioButton11 and column 1 for radioButton10. For items I'll pass 3, but I should confirm that is the column the item loop actually reads. In the radioButton10 branch I also guard the call with radioButton13.Checked. The existing range test there probably only applies in that sub-mode, and the pre-check must not reject saves that the current code accepts.

I could instead wrap the delete and the inserts in a SqlTransaction and roll back on failure. That would also cover database errors. But every command in these long branches would have to be threaded through it, and every early return would need a rollback. Checking up front is a much smaller change, and it also stops the user from seeing a half-done save. I'll leave the existing in-loop checks alone. They become redundant, so I'll only update their comments to say the check has already run before the delete.

Edge cases need care. The helper treats a null or empty cell as "0". If From is above zero, a blank row then gets rejected. I need to check that this matches how the insert loops handle blank cells, and whether they skip the grid's new-row placeholder. If they stop short of it and I iterate Rows.Count, the helper could reject input the loops would have accepted. Non-numeric text in the range boxes or cells makes Convert.ToDouble throw, just as it already does in the loops. The order of the checks does not make that worse. The helper writes to the shared disc field. That is harmless because each loop reassigns disc before using it.

Nothing else should need to change. The helper uses txtFrom, txtTo, tooltip, dgvDISCOUNT and disc, which already exist on the form. The early returns sit inside the connection block, so I should confirm the connection is still closed on that path, the same way the existing returns leave it.

For tests, in each scope: set up a stored discount, switch to Open mode, and save with From empty, with To empty, and with one row out of range (including the last row). Assert that the master and detail rows are unchanged, and that the tooltip or message appears. A valid Open-mode save, and saves in the non-Open mode, should store exactly what they store now. For radioButton10 with radioButton13 unchecked, behaviour should not change.